Two fixes. First, the keys that jump to the next level (space) or the previous one (left shift) load the right scene, but the saved level number stays behind. After a restart the game returns to the old level. The saved level should always match the level that was just loaded. Second, opponent name tags only get random names if something calls the setter from outside. They should pick a distinct name on their own when they start. The player's own tag must keep the text it already has.

Right now `LevelManager.LoadLevel(level, restart)` passes the level straight to `LevelLoader.LoadLevel` and never touches `SaveSystem.Level`. The key handling probably goes through this method, so the scene changes but the save does not follow. I can assign the save inside the same expression, `LevelLoader.LoadLevel(SaveSystem.Level = level)`. Then every caller of `LevelManager.LoadLevel` keeps save and scene in step. I prefer this to writing the save in each key handler, because a level change from any other path would still drift. I should still check whether the `restart` flag or other callers expect the save not to change. A plain restart passes the current level, so saving it again should be harmless.

For name tags, `PlayerCanvasHandler` only draws a name when `SetPlayerName` is called, and the old test made that call on every tag by hand. I'll have `Start` call `SetPlayerName(playerNick.text)` when `isPlayer` is false. Each opponent then draws its own name, and the player's tag keeps its text. Passing the current nick text as the fallback keeps the existing rule: once the pool of distinct names runs out, a tag falls back to the name it was given.

The tests need to change with this. I'll add a level-key test that registers scenes `Level2` to `Level6`, each with a `UIManager` and a `LevelManager`. It sets the save to 3, loads level 3, then presses space, space and left shift. After each press it checks that `SaveSystem.Level` is 4, 5 and 4 and that the active scene name is `Level4`, `Level5` and `Level4`. Checking the pair together catches a scene that changes while the save stays behind.

The name-tag test moves to 17 tags with "Racer" preset in each nick. Only tag 0 is marked as the player, and the manual `SetPlayerName` calls go away. The test then pins down four things. Tags 1 to 15 hold 15 distinct names, none of them "Racer". Tag 0 still says "Racer" because it is the player, and tag 16 says "Racer" because the pool ran out. Tag 0 still faces `Vector3.forward`. The colour check moves to tag 1, an opponent, so it tests a tag that actually draws a name.